The mobile printing code that writes item-transfer bodies (flat and by category) no longer builds against the current inventory-operation and transfer-ticket-type enumerations. It still refers to member names that those enumerations probably no longer carry, so the whole printing project fails to compile. Without a build, no report can be printed from the handheld: strip-truck, write-off, cut and reload transfers are all affected. The code needs to use the current names. Strip-truck putaway grouping, location printing and write-off quantities should keep printing exactly as they did.

This file builds the item-transfer report body. When the operation is the strip-truck case of MobileDatabase.eMobileInventoryOperation, it splits lines into putaway groups such as "Put away to default", breakage and close-to-code. When the handheld record has PrintLocationOnStripTruck set, it also prints a non-empty location under each line. Separately, a switch on PricingLogic.ItemTransfer.eTransferTicketType picks the quantity column: the write-off ticket type reads l.QtyWriteoff, and the StripTruck ticket type has its own case. The file compares against eMobileInventoryOperation.StripTruck and eTransferTicketType.Writeoff. The sibling printing files are moving to Strip, Cut, Reload and WriteOff for the operation enum and to StripTruck for the ticket type. That suggests the enumerations were renamed, and these old references are probably why the build breaks.

The fix is to point every comparison at the current members: Strip for the operation in all four places, including the isStripTruck flag, and Writeoffs for the ticket-type case. The ticket-type StripTruck case stays as it is, because the ticket-type enum still appears to use that name, while the operation enum uses Strip. It is easy to confuse the two, so I need to keep them apart. I would rather not add aliases or casts to integers to paper over the rename. That would hide a real mismatch if the values ever diverged. Straight renames keep the behaviour identical.

The other printing files need the same kind of edits: payment types, order types, password types, the print-preference enum, and cleaner usings. Those are handled alongside this file. Anything else still referencing the old names needs a look, because a build will find them. Tests should check three things. A Strip transfer still splits into putaway groups. Locations print only when the handheld flag is on and the location is non-empty. A write-off ticket still reports QtyWriteoff. Non-strip operations should print no location rows and no putaway split.